When the logger DLL can't be loaded, the logger's event-log fallback misbehaves. It registers a new event source for every part and code. If InstallPath in the registry is not a string, initialisation can fail over and over. Where the process can't write to the event log, logging calls may throw. Each component should log under one source, with the part and code in the message text, and the fallback should never throw. Two other results are wrong too: the low-RAM warning checks installed RAM instead of free RAM, and copying PDBs a second time fails.

The fallback test today expects one event source per part and code: sSource, sSource + " : F1" and sSource + ".Part : F2". Every new part or code is a new source. Registering a source needs rights that an ordinary user usually lacks, and it leaves many entries in the Application log's source list. I want one source per component, with the part and code moved into the message. The test should then check that every entry under the prefix has exactly sSource as its source, and that the messages read "F1 | info text" and "Part : F2 | warning text". The error entry should start with "F1 | info textEx: ". The instance ids 1999, 8002 and 9002 stay as they are. I am moving the event-log query into a small helper because a second test needs it.

The harder cases are the failure paths. If InstallPath holds a number, Initilize fails, and its failure is reported through Exception_Adv. That call probably tries to initialise again, which can recurse without end. The wanted behaviour is one more attempt and then a stop. The test writes the value 1 and calls Info once. It restores InstallPath in a finally block so later tests still work. It then expects "InitilizeFailed error -13" and the normal "F1 | info text" entry in the log. If the recursion is still there, this test hangs or overflows the stack.

I also need a case where the event log itself can't be written. I set MONO_EVENTLOG_TYPE to a local store under /proc/eventlog and point InstallPath at a directory with no logger DLL. That stands in for a user who may not register a source. The test calls Info with and without a part, then Warning, Error and Exception_Adv. The only assertion is that nothing throws. The environment variable and InstallPath go back to their old values in a finally block. I still need to check in the logger that the fallback swallows exceptions from both creating the source and writing the entry.

The RAM check compares the result of GetTotalRam_Value against the threshold. That value is the installed RAM, so the warning is about how much memory the machine has, not how much is free. The current test even treats "threshold equals total" as no warning. I will read ullAvailPhys through GlobalMemoryStatusEx and convert it to MB before the comparison. The new test follows from two facts. At least 1 MB is always free, so a threshold of 1 gives no output. Free RAM is always below the installed total, so a threshold equal to GetTotalRam_Value gives exactly one RAM007 warning. This does not depend on how much memory the test machine happens to have free. GlobalMemoryStatusEx's return value is still not checked. If the call fails, the zeroed structure probably reads as 0 MB free and the warning fires, so I should look at that.

The PDB copies call File.Copy without overwrite. On the second run the first existing target throws, the catch logs PDB_FE, and the rest of the loop is skipped. Passing true overwrites the targets in both the first and the 32-bit location. Any other failure still goes to the catch. The test now expects PDB_12 once per copied file, twice here, where it used to stop with PDB_FE. The file contents should still be "MyApp.pdb" and "MyApp_x.pdb".

Separately, the process scan in the release-log block reads proc.MainModule. That throws for protected and cross-bitness processes and currently ends the whole scan. I am wrapping that block in its own try. This file has no test for it, so I still need to decide whether one belongs elsewhere.